The architecture-loading test stops the architecture right after its checks and never confirms that saved state can bring it back. I want the test to prove that a saved session can restart the architecture cleanly. Otherwise a broken save-and-restore path goes unnoticed.

Right now the test starts the architecture and asserts on the current language, the wizard port and the GetServiceId internal service. Then it calls StopArchi and ends. Save is never called, and StartArchi is never fed saved data, so nothing tests the persistence path.

I'll add a round trip just before the final stop. The test takes the string from akLoaderTL.Save(), stops the architecture and asserts that StopArchi returns true. Then it calls StartArchi again with the base directory and that saved string. The assertion message joins the collected messages, so a restore failure shows its diagnostics. The existing final StopArchi then tears down the restored instance, so no extra cleanup is needed. I'm using the real Save output rather than a hand-written fixture so the test follows whatever format Save produces. Re-checking the language or services after the restart might also be worth doing, but I'll leave it as a start/stop check for now.